When a cell format action stores a border, border colour or border style in the app's property store, the engine's own store never hears of it. The cell border updaters read the engine store, so they show stale values. Numeric property writes need to reach the engine store too.

Today SetProperty on the app property store only puts the value into its local properties dictionary, or drops the entry when the value is null. The engine keeps its own store, and HclAppPropertyProxy reads from it by id. Something like CellBorderStyleListUpdater reads through that proxy, while the actor writes through the app store. The two stores never sync, so the updater probably reads nothing, or an old value. My plan is to keep the dictionary and, when the value is an int or a uint, also push it through the engine proxy with a new SetProperty(uint, int) on HclAppPropertyProxy. I choose this over making the updaters read the app store, because the engine's actions read that store as well. The engine side takes an int, so a uint above int.MaxValue has to wrap. I convert through Int64 and cast unchecked, which matches how the proxy's getter casts back to uint. Null removal and non-numeric values stay local only. Removal does not clear the engine value, and that still needs a look.

A test should set 127u to 4 on a fresh app store and check that the engine proxy's GetProperty returns true with 4. A second test should cover the frame's undo and redo items.